Creating an ACC exchange contract does not always produce a receivable that matches what the user typed. A six-digit amount with cents, such as 123456,78, may not keep its cents exactly. A description containing an ampersand, such as "Blocos & chapas", can stop the receivable from being created at all. The receivable in FLAN should carry the exact amount, with all of its cents, and the description text exactly as entered, because finance reconciles these entries against the contract.

When the contract type contains "ACC", the page calls UtilsWS.GeraLctoFinanc. It passes Convert.ToSingle(valor.Text) as the amount and passes the description and contract number straight through. GeraLctoFinanc takes the amount as a float and writes it with valor.ToString().Replace(",","."). A float holds only about seven significant digits, so an eight-digit figure like 123456,78 cannot be stored exactly. Its cents can easily come out wrong in VALORORIGINAL. The method also builds its XML by plain string concatenation. historico and documento go into the HISTORICO and NUMERODOCUMENTO elements raw, so an "&" yields malformed XML that the web service will most likely reject.

For the amount, I will change the parameter to decimal and parse with Convert.ToDecimal. Rounding the float afterward would not help, because the value is already wrong once it is parsed. The existing Replace(",",".") still handles a comma decimal separator in decimal output. Changing the signature means every other caller of GeraLctoFinanc that passes a float has to be updated; I still need to look for them across the project. For the text fields, I will escape historico and documento with SecurityElement.Escape at the point of concatenation. Rewriting the whole builder with an XML writer would be a much larger change. The other fields come from dropdowns, dates or fixed codes, so they probably do not need escaping.

For the test, I will give NewContract an optional descricao parameter that defaults to the current "Exportação de blocos", so existing callers are unaffected. I will then create a second ACC contract with "123456,78" and "Blocos & chapas". The test should check that FLAN holds exactly 123456.7800 and the history "Lcto Receber Ref Contrato Nº <numero> Blocos & chapas". That pins down the exact cents, and it shows the ampersand is stored unescaped rather than as an entity or lost.